In the shop, the helper that computes a weapon's display scale is named GetZSize, but it actually returns the largest side of the weapon's BoxCollider, not its Z extent. The name misleads anyone reading or reusing it. It should be renamed so the name describes what it returns, with no change in behaviour.

Right now CommonShop scales each weapon's display pivot by dividing the class size ss by GetZSize(weaponInstance). That method reads the BoxCollider size and returns Mathf.Max of x, y and z, so it is already the largest collider side. The comment above the scale line says exactly that: the largest side is scaled to the class size. Only the name is wrong. Someone could easily call it expecting the depth, or "fix" it to return size.z, and that would break the scaling of long, thin weapons.

I'd rather rename the method to GetLargestSide than change its body to match the old name, because the max-of-three scaling is the behaviour we want. The call that sets the pivot's localScale has to use the new name. GetZSize is public, so other scripts may call it. I still need to search the project for those callers and update them. Behaviour stays identical, so the display scale (class size divided by the largest collider side) is unchanged.